AI bots misbehave once their situation changes. A bot whose move target has been destroyed, for example a ball that no longer exists, still tries to steer toward it. A bot left with no ball to hold or fetch keeps chasing the enemy. Bots should drop stale goals, let go of a lock when they look elsewhere, and correctly tell whether an object is in the middle strip between the barriers.

In AIMove, the MOVE_TARGET case calls DetermineWaypoint with curMoveNode.MOVE_object.transform.position and never checks that the object still exists. Once the ball or target behind a node is destroyed, that access probably throws every frame and the bot stalls on a dead node. In AIActions, when the bot stops targeting the player or loses its ball, it calls PopCurrentMoveNode and then goes straight to TargetEnemy or TargetBall. It never asks for a new current node, so curMoveNode can stay on the old enemy node. My fix: when MOVE_object is missing, pop the node, call AcquireNewMoveNode and return. In AIActions I also call AcquireNewMoveNode right after each pop. I prefer this to skipping the frame, because skipping would leave the dead node as curMoveNode indefinitely.

The lock release and the middle-of-court check live in AILook and AIDirector. They still need a look to confirm that SetLookPoint clears the lock and that ObjectIsInMiddle covers exactly the strip between the barriers. I'm adding a round test for this. It checks that a ball at (1,0,5) counts as middle and one at (3,0,5) does not. It lets the bot lock on, then confirms its node tag is "EnemyTarget". It checks that SetLookPoint(Vector3.zero) ends the lock. Finally it destroys every ball, runs two seconds, and asserts the bot is no longer on "EnemyTarget".